Reading or writing any index on an empty BallArray hangs the caller forever, because the wrap-around indexer loops endlessly when the list has no items. Access on an empty ring should fail with an ordinary out-of-range error instead of freezing the game.

The indexer wraps out-of-range indices around the ring by adding or subtracting List.Count until the index lands in range, so -1 on five items becomes 4. When List.Count is zero, adding or subtracting zero never changes the index, and since no index satisfies 0 ≤ index < 0, the loop spins forever. The setter has the same loop, so writes hang too. The comment even admits this. I'll guard the loop with List.Count > 0. An empty list then skips wrapping, and the underlying List access raises ArgumentOutOfRangeException. I prefer that to throwing a custom error or returning null, which would hide bugs in callers.

TutorialBallArray has an identical indexer and needs the same guard in both get and set. A test should cover both classes, read and write, negative and positive indices. It should assert ArgumentOutOfRangeException, and run each access under a timeout so that a regression fails the test instead of hanging the test run.